The client host never starts the SharedMap and TameControls client features, so they do nothing on the client even when the server offers them. HeimDefender also has no client-side trace, so there is no way to see which player-built ballistas near the player take targets. The client should run both features and write a HeimDefender debug log when its debug logging switch is on.

Right now the ClientHost constructor builds the local store, the link, the module host, the panel, and the tame-travel and interaction diagnostics, but it never registers any feature modules with `_modules`. The SharedMap and TameControls clients therefore never get created or ticked. I'll register each one through ClientModule with its name, pass false as the flag, construct it from settings, `_link` and log, and forward Tick. I'm not sure yet what that false flag controls; I'll check ClientModule before I rely on it. I'm putting the registration inside the host instead of leaving it to callers because the host already owns the module lifecycle, and registering early means the modules exist as soon as the link comes up. The module-host test that uses "SharedMap" as a dummy name has to move to a different name so it doesn't collide with the real module.

For HeimDefender I'll add a diagnostics field next to the travel and interaction traces. It gets built from settings.TraceHeimDefender, and its Dispose goes into the ModuleCleanup chain so a failure in one component doesn't block the others from cleaning up. The test should turn on the debug switch, place a player-built ballista near the player, and check that HeimKit-HeimDefender-client.log shows up.